The reference-number range label in the new item definition dialog shows its upper bound as a hard-coded literal 4294967295. It should take that bound from the same unsigned-integer limit the reference number box uses, so the label and the input limit cannot drift apart.

Right now LabelRefNumberRange.Text is built by joining " 0 ", line breaks, "to", and the literal 4294967295. The comment above it already says this is meant to be uint.MaxValue, matching the limits set on numberBoxRefnumber further down. So the displayed value is correct today, but it is a magic number that only matches the box's maximum by coincidence of typing. I'll use uint.MaxValue in the concatenation instead. It formats to the same digits, so the label text should not change. The comment stays accurate as it is.

The length label next to it uses a literal 65534. I'm leaving that one alone, because I'd have to check what numberBoxLength's limit is actually defined from. It's worth confirming that numberBoxRefnumber really uses uint.MaxValue as its maximum. A test could check that the label's text ends with the box's maximum value.